The two stream-returning methods in the update code that read the activity log each set up two single-use locals before making one call. This is needless ceremony. Tidy them so each returns its stream directly, with behaviour, arguments and call order left exactly as they are.

Right now the method that calls CheckAndSendOneTimeEventsIfNeeded stores FilePathUtility.ActivityLogPathName in activityLogFilePath. It also creates an ActivityLog reader, then returns ActivityLogGetStream with the application name, timeRange, language, logFormat and packageType. The update-history method follows the same pattern: it logs "Getting update history..." and then returns UpdateHistoryGetStream with the path and name. Neither local is used anywhere else, so I can fold each into a single return expression.

I'm keeping the construction of a fresh ActivityLog on each call rather than moving to a shared field or static instance. The lines don't tell me whether ActivityLog holds state, and a shared reader could change concurrency behaviour. FilePathUtility.ActivityLogPathName is still read after the one-time events check, so ordering stays the same. Nothing else needs to change. Existing tests that cover both stream methods should pass unchanged, and a test should confirm the path and name still reach the reader correctly.